Hot areas heat mechs far too quickly, and the amount depends on frame rate rather than elapsed time. Outside heat should build per second, like the other heat terms. AI targeting also ignores enemies shared over a C3 network and always falls back to the nearest enemy.

In `Mech`'s heat update, `Outside_Heatpoints` is added whole on every frame. The movement heat and heatsink terms next to it are scaled by `delta`, so a hot area swamps the heatsinks, and more so at high frame rates. I am multiplying it by `delta` in both the powered and unpowered branches. A test should pin this down: set a custom area of 150 degrees, start at 20 heat, and step 50 frames. The test's comment treats that as one second in which the area adds 10 and the heatsinks take 20, so heat should land near 10. Whether Outside_Heatpoints works out to 10 at that temperature still needs a look.

The targeting block has two problems. First, the loop over `alliedSlaves` only enters when `b == m2`. I think that comparison is wrong and it should accept any slave other than this mech that actually has `c3Slave`. Second, `target = GetNearestEnemyMech()` runs unconditionally afterwards and overwrites whatever the C3 search found. I am making it a fallback that runs only when `target` is still null.